The depth view model still carries state from an older market-depth layout that the page no longer uses. That state includes best bid and best ask strings, a level count, a has-book flag, totals per side, a bid-share percentage with a "buyers heavier / sellers heavier / balanced" footnote, and a second row collection that the ladder only aliases. All of it is computed on every snapshot, and some of it is exposed under two names. I want the view model reduced to what the ladder page actually shows. That is the header price, mid, spread and time, plus the rows of levels with cumulative volume, and tapping a price still opens an order ticket at that price.

Right now `DepthViewModel.Apply` computes much more than the ladder page binds. It sets `HasBook`, `BestBidStr`, `BestAskStr`, `SpreadStr`, `LevelsStr`, `TotalBidStr`, `TotalAskStr`, `BidSharePct` and a localized `FootNote`, and it fills `Rows`. The page then reads `DisplayRows`, which simply returns `Rows`, and `SpreadText`, which forwards `SpreadStr` through a partial change hook. `IsEmpty` is also derived from `HasBook`. Each row gets a per-level `BidSharePct`, and `DepthLevelRow` exposes `TotalBidStr` and `TotalAskStr` that just echo the volume strings. These look like leftovers of a plain-table layout that no longer exists. The result is duplicate names for the same data, plus work done on every load that nothing displays.

I'll make `DisplayRows` the real collection and `SpreadText` a real observable property, and drop `Rows`, `IsEmpty`, the forwarding hooks and all the totals, share and footnote fields. `PriceText` is currently built from `BestBidStr` and `BestAskStr`. I'll format it directly with `Price(_bestBid)` and `Price(_bestAsk)` under the same condition that both are positive, so the text comes out unchanged. The spread rounding and the mid price stay as they are, and so does the fallback to the live quote when a side of the book is empty. `IsLoading` only guards `LoadAsync` against overlapping loads, so it can become a plain private field and stop raising change notifications. I need to confirm nothing binds to it first. The alternative is to keep the old properties "just in case" and alias them. I'm rejecting that because aliasing is exactly what created the confusion.

Some edge cases need care. With an empty book and no quote, `_bestBid` and `_bestAsk` are 0, the spread shows "—", the price and mid texts are empty, and there are no rows. Without `IsEmpty`, the page no longer gets that flag from the view model. So I need to check whether the XAML used `IsEmpty` for an empty state, and either drop that usage or handle it in the view. When the two sides have different lengths, rows keep empty strings and a null pick on the shorter side, which is unchanged. The `deepest` normalisation for the volume bars also stays.

Other places need to change along with this. The XAML for the depth page must lose any bindings to the removed properties, so I'll search the pages for `BestBidStr`, `LevelsStr`, `FootNote`, `BidSharePct`, `TotalBidStr` and `IsEmpty`. The `depth.buyersHeavier`, `depth.sellersHeavier` and `depth.balanced` localization keys probably become unused, and I should check whether they can be removed from the resources. On `DepthLevelRow`, the `TotalBidStr`, `TotalAskStr` and `BidSharePct` members go.

Existing tests reference `HasBook`, `Rows`, `BestBidStr`, `SpreadStr`, `TotalBidStr` and `BidSharePct`, so they need rewriting. The integration test should wait for `DisplayRows` to hold five levels. It should then check that the first row's bid is below its ask and close to the dashboard's EURUSD bid, that `PriceText` equals the first row's bid and ask joined by " / ", and that `SpreadText` isn't "—".

Rather than calling `PickPriceCommand` directly, the test should go through the page. It would instantiate the collection view's item template for the third row and find the label showing that row's ask price. Invoking its tap gesture should then open an order ticket that is a sell Limit for EURUSD, with the pending price text equal to that ask string. The unit test on `Apply` should keep its assertions about cumulative volume strings, null picks and volume percentages, now read from `DisplayRows`.